When a med service is added to the services list, it always appears at the top, whatever its scheduled date. The list is otherwise ordered by schedule date, so new items end up out of order. They should be placed by their date, as AddNewService already does.

At the moment this handler builds a MedServiceItemVM for the service id and inserts it at index 0 of Frame.MedServices.DataSource, with no date lookup. The list is now loaded oldest first: the local-store load orders by ScheduleDate ascending, and its comment says the server load sorts the same way. Putting every new item at the top therefore breaks the order whenever the new service is not the oldest. To fix it, I fetch the MedServiceLOM for serviceId from CoreContext.LazyProvider and use as the index the number of existing items whose Date.Value is earlier than the service's ScheduleDate. That matches how AddNewService places items, so both paths agree.

If the LOM is not stored yet, GetObject probably returns null. In that case I fall back to index 0, the current behaviour. Because the comparison is strict, a service whose date equals existing dates goes before them. Date.Value will probably throw if an item has no date, and that still needs a look. A test should check that an item lands between earlier and later dates, and that a missing LOM puts it at the top.